The test helper that runs the example program with a save file and a list of commands is named Main. That reads like a program entry point and is easily confused with the example's own Main. It should get a distinct name, Launch, that tests call instead, with unchanged behaviour.

Today the static Game class has a method Main(string file, params string[] commands). According to its summary, it runs the example program with its saved data in file and the commands as input, and returns what was printed. Its body calls Reset() and then works with Console.In. A method named Main in a static class looks like an entry point, but this one has a non-standard signature. Readers can mistake it for the example program's real Main, and the compiler probably warns that it has the wrong signature for an entry point. Suppressing that warning would leave the confusing name in place, so I rename the method to Launch and keep its signature and body as they are.

Every caller has to follow. In this test, both runs against the same temp file need updating: the first run with show, tap 3_ShopBtn, swipe left and tap FreeVideo, and the second with tap 3_ShopBtn, swipe left and show. Other tests or files that call Game.Main still need a look. The test's assertions stay the same. The first run must show the trophy, the total XP "3000", volume 1, the BackButton state and the goalkeeper texture. The second run must show that progress from the first run persisted, with CountNumber1 "1" and coins 500. That shows the rename changes nothing about saving and loading across launches.